When a return file was saved with a dialog version older than 3.0, the 事業専従者 dialog object is null, and summing up the dependent-employee salary deduction fails on it. Older files should load normally, leave their existing rows untouched, and carry nothing over from the financial statement.

Get事業専従者の内訳 takes the kessanData source and the 申告書B_ダイアログ事業専従者_V3_0 dialog. It reads dialog.決算書から転記 at once, and only when that is true does it blank every row from an empty source and refill it from kessanData.Get専従者給与内訳(). When the dialog is older than 3.0, the caller probably passes null here, because the V3_0 type does not exist in those files. Reading the flag on a null dialog throws, so the whole sum-up breaks.

The fix I want is a null guard in that same condition, not an early return or a default dialog built by the caller. An older dialog has no carry-over setting at all, so "no carry-over, keep rows as they are" is the right meaning. It also leaves the V3_0 path exactly as it is now. A test should pass a null dialog and check that no exception is thrown and the rows stay unchanged. It should also check that a V3_0 dialog with the flag set still blanks and refills its rows.